The door test checks for the one-shot audio source by filtering all AudioSources with LINQ Where and then asserting the result is empty or has a single item. xUnit's analyzer flags this. The checks should read more directly and produce clearer failure messages, with the same meaning.

Before closing the door, the test asserts that no AudioSource named "One Shot Audio" exists. It does this by calling Assert.Empty on a Where over Object.FindObjectsOfType<AudioSource>(). After the "close door" command it asserts the same filtered sequence holds exactly one item with Assert.Single. Running Where first and then checking emptiness or a count is a pattern the xUnit analyzers warn about. On failure it also reports only an anonymous filtered sequence, not the predicate or the collection it was applied to.

xUnit has overloads that take the predicate directly: Assert.DoesNotContain(collection, predicate) and Assert.Single(collection, predicate). Both assert the same thing as before: zero matches before the door slams, exactly one after. Using them keeps the test's behaviour while giving better diagnostics. It also probably lets the Where call go, although System.Linq may still be used elsewhere in the file, so I'll leave the using directives alone.